The teleport menu only offers the built-in locations plus previous/forward jumps. Players have no place of their own to keep and return to spots they care about. They want a personal saved-locations area reachable from the teleport menu, beside the built-in list.

Right now TeleportMenu builds its root with a locations submenu filled by BuildLocations from the built-in entries, then adds the previous and forward buttons. The class exposes only Root, so nothing outside can hang extra content under the teleport root. I'm adding a second public readonly submenu, Mine, created through ui.NewMenu and wired in with ui.Section under the "teleport.mine" key. It goes right after the built-in locations, so both location sources sit together above the jump buttons. The text key probably needs entries in the string tables.

I keep TeleportMenu thin and leave its content empty here. The main setup code hands Mine to a separate MyLocationsMenu, together with the toast, the teleport features, the loaded saved locations and SetEntryFast. That keeps the load and save logic out of this constructor, in the same way other menus take their own dependencies. TextList gets optional click and change handlers and VaultList.Create an optional change handler, probably so those rows can omit them. Tests should check that Mine is non-null after construction and opens from the teleport root in that order.